The account balance report code refers to the grid and currency picker by names that do not match the controls the form probably declares now, apparently `ReportGrid2` and `CurrencyOption`. Sibling report files have the same mismatch, including `ChoiceAdder`, `ExchangeRateOption` and `DateSource`. The project should build again, and each report should read its settings from, and write rows into, the controls the user actually sees. The currency filter in the balance queries must follow the chosen currency. The detail data should load whenever either of the two detail columns is visible. Report output should otherwise stay the same.

This part of the balance report does three things. It sets `LoadDetailTable` from whether either of two detail columns is visible, looking both up by key in `ReportGrid2.Details.Cols`. It builds the account query in the positive from-code branch and again in the account-group branch, and both splice `SqlText(CurrencyOption.Value)` into the currency condition. The wrapping around it depends on `this["MainOnly"]`. It also adds one grid row per matching balance row through `FillAccountRow(Level, ReportGrid2.Details.Rows.Add(), x)` and adds its returned values to the running totals.

The need is a naming mismatch, not a logic fault. The sibling report partials use the same stale names for the same controls. One of them passes `ReportGrid2.Details` to a method that expects `ObdavoReportView.ReportGrid`, so the detail grid control is probably the field now called `ReportGrid`. The currency picker is probably `CurrencySearch2`. I still need to confirm both against the form's declared fields. I will rename the references rather than add alias properties or rename the controls back. Aliases would leave two names for one control. Renaming the controls would touch the designer and anything else already written against the current names.

Behaviour has to stay exactly the same. The string-table lookups keep their ids, and the `MainOnly` branch structure, the SQL fragments and the order of sources stay untouched. The order is still a positive from-code first, then a non-empty account group, then the single account in `FirstSearch`. One edge case needs care: the `Cols[key]` indexer has no `Contains` guard. If `ReportGrid` lacks a column under the first detail key, or under the second while the first is hidden, the `LoadDetailTable` line fails after the balance-table query but before the account queries run. So I should confirm that `ReportGrid` carries the same column keys the old references expected. `SqlText` should also see the same kind of value from `CurrencySearch2.Value` as before.

The same rename goes through the other report files. In the activity report that covers the header text from `SearchText`/`LabelText`, the leading-column cleanup, row adds and footer columns. In the column-visibility handler it covers the filter-flag checks and the currency lookup in case 1. The statement report uses the other stale names, so there `ChoiceAdder` becomes `CheckBoxes`. In `FillBalanceRow` the balance call changes too: `ExchangeRateOption` becomes `AmountField` and `DateSource` becomes `FromDate2`, and the comment naming the date control should follow. The `DateSource` use that fills the balance row's `DocDate` cell just after that call also needs a look. Other files probably still carry old references, and a full build will surface them.

A test should first pin that the form compiles. With either detail column visible, `LoadDetailTable` must be true, and with both hidden it must be false. It should check that the from-code and account-group queries filter on the currency chosen in `CurrencySearch2`, under both `MainOnly` settings. It should confirm that each balance row produces exactly one row in `ReportGrid.Details`, with totals equal to the sum of the values `FillAccountRow` returns. It should also compare a run before and after on fixed data to show identical output.